The PivotData code that builds filter WHERE strings and collects distinct hierarchies no longer matches the object model. PivotData now exposes its filter and axis collections under new member names, and a pivot filter's hierarchy property has a different name. As a result, this part of the class refers to members that no longer exist and the project will not build. Bring this code in line with the current model. The WHERE strings and the list of distinct hierarchies must come out exactly as they do today, because query generation depends on them.

This partial of PivotData does three jobs. It builds a per-hierarchy WHERE fragment by looping over the filter collection. For each filter that is enabled, whose hierarchy's UniqueName matches MyHierarchy, and whose Expression is in IncludeFilterNames, it joins the pieces with " ,|". It builds the overall WHERE string, returning early if the filter collection is Nothing or empty. It also rebuilds DistinctHierarchies: it clears the list, then adds the unique names of the hierarchies on axis 0, then those on axis 1, then those of enabled, included filters. All of this is written against Me.Filters, Me.Axes and Filter.Hierarchy.

The model has moved on. The collections on PivotData are now PivotFilters and PivotAxes, and the PivotFilter property that returns its hierarchy is spelled Heirarchy. Other partials of PivotData are being updated in the same way: the fixed-axis checks, CleanUp, and the fixed-column count, which also moves from Levels to PivotLevels. CVMember is moving from Filter and Conditions to SearchConditions. This file is the remaining place that still uses the old names, so it is what stops the build.

I am only renaming references here, not changing behaviour. I could add compatibility properties called Filters and Axes that forward to the new collections. That would leave two names for the same thing, and the sibling files are clearly moving every caller to the new names rather than keeping the old ones. The same goes for the filter's hierarchy property. The spelling Heirarchy looks odd, but it is the member the type now exposes, so I use it as it is. Correcting it belongs in a separate change across every caller. Inside the loops, the per-item access RowHierarchy.Hierarchy.UniqueName and ColHierarchy.Hierarchy.UniqueName goes through the axis hierarchy entries, not through PivotFilter, so those lines keep Hierarchy. I need to be careful not to rename those by mistake.

Each condition and its order stay exactly as written. Filters are still checked for Enabled and for the hierarchy match where those apply, and for IncludeFilterNames membership. The Nothing check before the Count check in the overall WHERE builder stays. DistinctHierarchies is still cleared first, so repeated calls rebuild the list rather than append to it. After this edit, a search of the project for any leftover use of .Filters, .Axes or a PivotFilter's .Hierarchy is worthwhile, because a partial class can hide a stray reference in another file.

A test should build a PivotData with axis hierarchies on rows and columns and a mix of filters: enabled and disabled, included and not, and matching and non-matching hierarchies. It should assert that the per-hierarchy WHERE fragment and the full WHERE string are the same as before the rename, including the " ,|" separators. It should also assert that DistinctHierarchies comes out in the order row, column, then filters, and that calling the rebuild twice gives the same list rather than a doubled one.